The helper that turns an elapsed time into text like "3 DAYS" or "1 YEAR" spells out every unit as inline arithmetic (3600 * 24 * 365, the same divided by 12, 3600 * 24 * 7, and so on), each written twice per branch, and one copy is even formatted differently from its twin. That is hard to read and easy to get out of step with the rest of the game's time handling. I want it to use the project's shared per-unit second values, and the oddly named locals in the HUD and boss-scaling helpers tidied up, with no change to what any of these produce.

The relative-time formatter takes the absolute value of timePassed when it is negative and then walks down a chain of units. For each unit it divides by that unit's length in seconds, checks whether the quotient is greater than zero, and if so divides again to get temp, picking the singular or plural Text key depending on whether temp is greater than one. If no unit from hours up matches, it divides by 60 and always uses the plural "MINS" key. Every unit length is written out as an expression in the code: a year is 3600 * 24 * 365, a month is that divided by 12, a week is 3600 * 24 * 7, a day is 3600 * 24, an hour is 3600. Each expression appears twice, once in the test and once in the division, and in the week branch the second copy is even formatted differently.

The trouble is readability and drift rather than a wrong result. Someone reading the month branch has to work out that "3600 * 24 * 365 / 12" is meant as an average month, and any later adjustment to one unit has to be made in two places per branch. The project already has a constants class, BH6Constants, which this file uses for the boss-scaling values, so the natural home for these lengths is there: YEAR_IN_SECONDS, MONTH_IN_SECONDS, WEEK_IN_SECONDS, DAY_IN_SECONDS, HOUR_IN_SECONDS and MINUTE_IN_SECONDS. Using those names in both the test and the division of every branch makes each branch read as exactly what it means, and leaves a single place to define each unit.

The one thing I have to check before switching is that those constants hold exactly the values the inline expressions evaluate to. The expressions are integer arithmetic, so the month works out as 3600 * 24 * 365 / 12 with the division truncated; if MONTH_IN_SECONDS were instead defined as, say, thirty days, month and week boundaries would move and the output would change for some inputs. The same goes for the type: timePassed is a long and the division is integer division, so the constants need to be integral, not float or double, or the greater-than-zero test and the temp assignment would change meaning or fail to compile. I also want the minute branch's divisor to be exactly 60, since that branch keeps its existing quirk of always using the plural key, and I am not touching that.

I could have introduced local constants inside the class or a small table of unit lengths and keys and looped over it. A table would cut the repetition further, but it reshapes the control flow and the singular/plural handling for a change that is meant to be purely cosmetic. Reusing the shared constants keeps the branch structure identical and the risk minimal.

While in the file I am also renaming two poorly named locals. In OpenHUD the service is held in hUDService, an awkward casing; hudSrvc reads better. In the boss-scaling code the bounds returned by NGUIMath.CalculateRelativeWidgetBounds are held in a one-letter b, which becomes bounds, and the height computation then reads bounds.extents.y * 2f. Both are local and affect nothing outside their methods.

A test for the formatter should pin the output at and around each boundary: just below and exactly at one hour, one day, one week, one average month and one year, plus a negative input to confirm the absolute-value path, and the singular versus plural switch at a quotient of one versus two. Those expectations, computed from the old expressions, should hold unchanged afterwards.